Shot events read through the SimulatorEventInfo union come out wrong. Every ShotData, SpinData and ScreenImpactData field is shifted by four bytes compared with what ParseShotReceived gives for the same buffer. Reading a shot through the union should give exactly the same values as parsing the raw event buffer, so consumers see correct launch data.

SimulatorEventInfo is an explicit-layout union. EventID sits at the start and the three overlays, Shot, ShotSpin and ScreenImpact, all sit at FieldOffset(4). The existing comment says ShotData begins with its own EventID field, so it is built to be read from the start of the event buffer, as ParseShotReceived does. Placing it at offset 4 doubles the event id: the overlay's own EventID lands on bytes 4–7 and every later field reads four bytes past where it should. The comment even documents this shift, which suggests it was a known oddity and not a deliberate design.

I'll move all three overlays to offset 0 so each one's leading event id lines up with the union's EventID. The comment mentions only ShotData's own id. Moving SpinData and ScreenImpactData as well is probably right, but I need to check that both also begin with an event id field. I'll update both doc comments to describe the new alignment.

A test should build one event buffer and check that Shot read through the union matches ParseShotReceived field for field. I also need to look for callers that compensated for the old four-byte shift.